In the memory cleanup path of MemoryOptimizer, the local list that builds the journal entries for a cleaning run is named `geometry`. That name has nothing to do with what the list holds, which is the summary and per-step rows passed to the journal. Please give it a name that says what it is, so the method reads clearly. Behaviour must not change.

The method builds a list of (ChangeTarget, Desired, Actual) tuples. It starts with a "memory"/"summary" row that pairs the before snapshot text with the after snapshot. It then adds one row per step, whose privilege comes from MemoryAreaInfo.RequiresAdministrator. The list goes to journal.RecordCompleted under "memory.clean". The comment above it already calls these "rows" in the journal's desired/actual shape. The variable name `geometry` suggests layout or shape data, so a reader has to work out that it is journal rows. Its origin is unclear, and it does not fit.

I'll rename it to `rows`, which matches the existing comment and the journal's vocabulary. I'm not introducing a named record type or changing the tuple element names, because that would reach into RecordCompleted's signature for no gain. The name is local, so the only uses to update are the declaration, the Add call in the step loop, and the argument to RecordCompleted. Nothing else in the project needs to change. The existing journal tests should still pass unchanged, since the row contents, their order and the status passed along stay the same.